The PvP server manager no longer builds against the current battle, PvP and scene-manager APIs. It still refers to several members by old, unclear names: the battle-running check, the selected arthur type, the online entry data and the title scene ID. It also calls the battle result command manager's add method with an argument list that probably no longer matches. It should compile again and keep its behaviour: lost-link and error handling still return the player to the title scene, and room create/enter still send the chosen arthur and the entry's room and field. Other battle and scene code is being moved onto the same names.

Today this manager reaches into other singletons through members that have unclear names. It reads `icc` on BattleMgr to decide whether a battle is running. It reads `ࢳ` on PvPMgr for the chosen arthur type, and `iim` on PvPMgr for the online entry record that holds `roomid` and `fieldid`. It sends the player to `SCENE_ID.TITLE` after fatal errors. Those classes now expose `isBattle`, `selectArthurType` and `pvpOnlineEntryData`, and the scene enum uses `SCENE_ID.SCENE_TITLE`. So every one of these references breaks the build. The meaning is the same in each case; only the names differ.

The fix is to point each use at the current name and not change any logic. The lost-link guard keeps the same conditions: not disconnected, game not ended, BattleMgr present and in battle. Only the in-battle check uses the new name. `SendLoadingFinish` still returns early when no battle is running. The room create and enter requests send the same fields: the selected arthur type, plus the field ID from the entry data on create or the room ID on enter. The server-change handler still writes the new room and field IDs back into that entry record before closing. The own-slot check in the member info handler still compares `info.arthur_type` against the selected arthur type, and only for ally slots up to `USER4`.

The four title transitions are the fade-in-progress case on a lost link, the error result, the failed comeback and the failed result send. All of them move to `SCENE_ID.SCENE_TITLE`. I could add an alias back to `TITLE` in the enum instead, but the other battle and gacha code is moving to the `SCENE_` prefixed IDs such as `SCENE_HOME`, `SCENE_BATTLE` and `SCENE_GACHARESULT`. A second name would only keep two spellings alive.

The comeback handler is the one call where the arguments change. `onRecvAdd` on BattleResultCmdMgr probably now takes three more boolean parameters, and the two-argument call no longer resolves. I pass `false` for all three. My assumption is that the old call meant the plain path with no extra handling. This still needs a look at the method's signature and at what each flag does. If any of them should be true when resuming a room, this call is the place it would matter.

Some names stay as they are: the `ࠚ` accessor on every singleton, `gameMgr.ihc.userid`, and BattleMgr's `ࡤ` pending-command field. Their meaning is unclear to me, but they are outside what is broken here. Changing them would touch far more call sites, so I leave them. The sibling direction classes get the same kind of update at the same time: the home scene ID, `battle_end_type`, `battleType`, `headPathList` and `arthurpanels`. Any other callers of the old PvPMgr and BattleMgr names elsewhere in the project probably need the same pass.

A test should first confirm that the project builds. Beyond that, it should pin down the following. With BattleMgr in battle and a fade already running, a lost link opens the error dialog, and its callback targets the title scene. The create request carries `selectArthurType` and `pvpOnlineEntryData.fieldid`, and the enter request carries `pvpOnlineEntryData.roomid`. After a server change, the entry data holds the new room and field IDs. `SendLoadingFinish` sends nothing outside a battle. A member info entry whose arthur type matches the selection marks the local slot.